Rolling back this migration currently leaves the database in a half-reverted state. The seeded access-level type code rows stay in the table, and the primary key columns of the access-level type code and generic token tables no longer auto-increment. The Down path should restore the schema and data exactly as they were before the migration, so rollbacks are clean and repeatable.

The Down method of this migration drops the unique index IX_PeakEngineerAccessLevelTypeCode_KnxText and then stops. The Up side probably seeds PeakEngineerAccessLevelTypeCode with fixed rows and turns off identity generation on PeakEngineerAccessLevelTypeCodeId and PeakEngineerToolGenericTokenId so that explicit keys can be inserted. I still need to check that against the Up method and the model snapshot. Because Down never reverses those steps, a rollback leaves the seeded rows behind and leaves both key columns without auto-increment. Later inserts that rely on generated ids would then fail.

I'm adding the inverse operations after the index drop. First I delete the seeded rows by key, ids 1 through 16. Then I alter each of the two int key columns back to carry the MySql IdentityColumn value-generation annotation. The rows must be deleted before the column is altered, which keeps the order a true mirror of Up. The key list has to match exactly what Up seeds, so I need to confirm there are 16 seeded ids. A test should apply the migration and then revert it. It should assert that the table is empty of seed rows and that inserts without explicit ids get generated keys on both tables.